The camera controller has three bugs. The rotationX and rotationY getters return raw quaternion components rather than angles in degrees, so code that reads them and writes them back gets nonsense rotations. Subscribing with no input controller throws. Collision handling in OnControllerColliderHit fires for the wrong layers. The getters should return Euler angles consistent with the setters, a null subscription should be harmless, and collision handling should trigger only for hits on the configured collision layer.

The rotationX and rotationY getters read trans.rotation.x and .y. Those are quaternion components, roughly in the range -1 to 1, not angles. The setters build the rotation with Quaternion.Euler from eulerAngles, so reading a value and writing it back changes the camera's orientation. The fix is to read eulerAngles.x and eulerAngles.y so getter and setter agree. One edge case stays: eulerAngles comes back in the 0 to 360 range, so a caller expecting negative pitch will see values like 350. That is still consistent with the setter, and callers that clamp pitch probably need a look. Subscribe dereferences ic directly, so I return early when it is null, since callers may pass an input controller that isn't set up yet.

The collision test ANDs hit.gameObject.layer with m_collLayerM and checks for at least 1. The comment says m_collLayerM is a layer index, not a mask, so ANDing two layer numbers matches unrelated layers that happen to share bits. I could turn the field into a mask, but its meaning elsewhere in the class would change with it. Comparing the indices for equality keeps the current meaning. A test should confirm that the getters round-trip through the setters and that only hits on exactly that layer push the focus back.